In the super sale countdown code, the local variable that holds the time left until the sale ends is named as though it were elapsed time. This misleads anyone reading or changing the countdown logic. It should carry a name that says it is the remaining time, with behavior unchanged.

The countdown takes saleStartDateTime, adds SuperSaleConfig.SuperSaleTime seconds, and subtracts DateTime.Now.Ticks. The result is the time left until the sale ends, in ticks, as the comment above it already says. Yet the variable is called elapsedTicks. The check that it is greater than zero and the new DateTime(elapsedTicks) used for the hour, minute and second text both read as if they worked on time already passed, which is the opposite of what they do. Renaming it to remainingTicks makes the name agree with the comment and the arithmetic.

This is a rename only, done in every place the variable is used inside this block. The strictly-greater-than-zero guard stays, so at or after the end the label keeps its last text. The text still shows only the time of day, from 00:00:00 to 23:59:59, so whole days are dropped. A test is hardly needed, but one pinning the 90-second case to "00:01:30" would confirm nothing changed.